The code spells out System.IO.Path in full in several places, for example in Languages.ForFile, even where plain Path would resolve the same. It reads noisily and looks different from the rest of the codebase. This is a readability cleanup only, and behavior must not change.

In Languages.ForFile, the file name and the extension both come from System.IO.Path written out in full. The name is lowercased and checked against the extensionless names and the ".git" prefix. The extension is the last one, with its dot trimmed and lowercased. The full qualification adds nothing. It probably comes from caution about a clash with some other Path symbol. Unless such a clash really exists, the short name resolves to the same type. Before I drop the prefix, I need to confirm that System.IO is in scope, either through implicit usings or an explicit using. I also need to confirm that nothing in this namespace defines its own Path.

The same cleanup applies in LspClient for the workspace folder name and PathToUri, and in the temp-file path in TextFile. That keeps the style consistent. I'm not introducing an alias or a helper, because that would be more indirection than a straight rename. Behavior stays identical, so the existing tests should keep passing. Still, a test pinning ForFile is worthwhile. It should cover "Main.CS" mapping to C#, "a.tar.gz" keying on "gz", "Dockerfile" giving PlainText, and ".gitignore" mapping to INI / TOML.